The diagnostic tool for inspecting a calendar event and its local sync records still works against the Microsoft Graph beta SDK types. The sync services it calls into are moving to the stable v1.0 Graph SDK, so the tool's event types and client no longer match what those services expect. The tool needs to build and behave as before against the stable SDK.

Right now this form declares its private RemoteEventData wrapper with a constructor taking Microsoft.Graph.Beta.Models.Event and passes it to the DtoExtendetGraphEvent base. The button handler holds a Beta Event for the looked-up remote event. ReadEventExpandedAsync takes a Microsoft.Graph.Beta.GraphServiceClient and returns a Beta Event. The connector's ConnectAsync and the shared DTOs and adapters are moving to Microsoft.Graph and Microsoft.Graph.Models. Because of that, each of these Beta references stops compiling, or no longer type-matches the client the connector hands back. The fix here is a type swap to the stable namespaces. The logic of the lookup by iCalUId or event id, the local record comparison, and the copied query-parameter list stay as they are.

I'm fully qualifying the types as the file already does, rather than adding a using for Microsoft.Graph.Models. That avoids ambiguity with names like Event or ChangeType, which the other files had to alias. I also import DateTimeTimeZoneExtensions statically, probably for converting Start/End values in the display code. That still needs a look against how the stable DateTimeTimeZone is consumed here. The stable endpoint may not return every beta-only field, and the expanded singleValueExtendedProperties filter must still resolve on v1.0. A quick manual test should look up a known event both by iCalUId and by id and confirm the extended property and hash still show.